In the database update code, the error dialogs take their caption from `Application.ProductName`. That name now looks ambiguous, or points at a type other than the Windows Forms one, so the code can fail to build or can show the wrong caption. These dialogs should still show the product name as their caption, with no other change in behaviour.

When the default FSR category cannot be initialised, the catch block calls `XtraMessageBox.Show`. It passes a Spanish explanation plus `ex.Message`, with `Application.ProductName` as the caption, and then returns -1 so the rest of the update can go on. The bare `Application` probably no longer resolves cleanly to `System.Windows.Forms.Application`. Most likely another `Application` type is reachable from the `Opus.Modulo1.DatabaseUpdate` namespace or its imports, which makes the reference ambiguous or sends it to the wrong type. I still need to confirm the exact clash.

I could add a `using Application = System.Windows.Forms.Application` alias to each file. But an alias would hide the name for any other use of `Application` in that file. Writing the full `System.Windows.Forms.Application.ProductName` at each call is explicit and touches nothing else. Other catch blocks in the same namespace need the same fix. These are the header-format import, the project presentations update, and the backup handler, which still rethrows after the dialog. A check should confirm that the project builds and that the dialogs still use the product name as their caption. The FSR path should still return -1, and the backup path should still rethrow.